When setting up a pluggable database, a failure to create the PDB (for example, because a PDB with that name already exists in the container) is ignored. Setup carries on into the later steps and reports success. It should stop and report failure instead. Database connections and the upgrade script file should also be released reliably, even when a step throws.

In the create path, when `parms.databaseType` is `PdbPluggable`, the code calls `createPluggableDatabase(parms, progressCallback)` and throws away its result. It then falls through to the later setup work. So if dbca refuses to create the PDB, the remaining steps still run against a database that is not there. That includes whatever writes gps.log. The caller then sees a success it should not see. The other branch already decides whether to run, based on `useExistingService`. The simplest consistent fix is to check the boolean that `createPluggableDatabase` returns and `return ActionResult.Failure` when it is false. I won't add exception-based signalling on top of that. I should confirm that every failure path inside `createPluggableDatabase` really returns false rather than true.

While I'm here, the two `OracleConnection` instances are plain locals: one in the sequence-counting code, one in the later application-user block. So is the `StreamReader` over `GetFullPathOfScriptFile()`. If anything throws after they are opened, they may never be disposed, and the script file handle or a non-pooled Oracle session can linger. Switching them to `using` declarations disposes them at the end of the enclosing scope without reshaping the blocks. That relies on C# 8 or later, so I need to check the project's language version.

The test should cover two things. First, a second create of the same PDB name in the same CDB returns `ActionResult.Failure`. Second, gps.log is absent for that run, which proves the later steps were skipped.